In the data acquisition client, the unregistration error handler `OnUnregistrationError` calls its first parameter `entiyId`, a misspelling. That makes the code harder to read and search. Rename it to the correctly spelled `entityId` without changing what the handler does.

`OnUnregistrationError` takes `entiyId` and `error`. It writes a DebugInfo trace line that appends the id to "called: ", then sets `_waitUnregistrationReady` so that Dispose stops waiting, whatever the id is. The typo is in the parameter declaration and its single use in the trace call, so both have to change together. Nothing else in the method depends on the name. The tracing arguments and the unconditional `Set()` stay exactly as they are.

The change is local because it is a private method's parameter name. Callers pass the argument by position and usually bind the handler by delegate, so they don't care about the name. Still, I should grep the project for any named-argument use of `entiyId`, since that would break. I also want to check whether the same misspelling appears in sibling handlers and fix those too. Behavior does not change, so no new test is needed beyond confirming that the project builds.